Tapping the blue location dot on the map in the new item page can crash when no local map feature is stored for the dot's position. It should simply select no pin in that case, not throw, so users can keep working.

When the blue dot is tapped, the handler builds a key from the dot's longitude and latitude, converting it to Mercator under EPSG:3857, and calls TryGetValue on ViewModel.LocalMapData. It ignores the boolean result and goes straight to indexing featume["BlueDot"] inside the FirstOrDefault over _mapControl.Pins. If the lookup misses, say because the key was stored in another projection or nothing is recorded yet for that position, featume is probably null or the default, and indexing it throws.

I'll keep the TryGetValue result in a local and only search the pins when it is true. Otherwise the pin is null. The code that follows already assigns SelectedPin and checks pin for null, so a miss clears the selection and skips the pin-specific branch. A test should tap with no matching entry and expect a null selection and no exception. It should also check that a hit still selects the pin whose Tag matches.